The attendance database connection string is hardcoded in the DataBase class. Changing the SQL Server address or credentials means rebuilding. Deployments need to set it in configuration.xml next to the other server settings, so each site can point at its own database.

Right now the DataBase constructor puts a fixed connection string into connectionString. It names a specific server, user and password for the IntranetPortal database. The connect method then builds a SqlConnection from that field and opens it. Any site with a different SQL Server needs a code change. The server settings already live in the configuration that Configuration.Read() loads, so the string belongs there as a new ServerConfig property, SqlServerConnection. The default configuration gets a placeholder pointing at a local instance.

I'll drop the constructor and read the value inside the try block of the connect method, just before creating the SqlConnection. That way every reconnect picks up edits to configuration.xml, the same way the terminal controller re-reads Configuration on Start. Reading inside the try also keeps a failed read on the method's existing error path instead of letting it throw from a constructor. Older configuration.xml files won't have the setting, so the value is probably null. How SqlConnection and the existing error handling deal with a null string still needs a look. A test should pin down that the connection uses whatever SqlServerConnection holds.